The code that fills the vehicle stat sliders (power, grip, weight, strength) in the UI controller has explicit float casts that add nothing. They clutter the lines and hint at a conversion concern that isn't there. The code should read cleanly, and the slider values must stay exactly the same.

When a vehicle is selected, the controller loads its user data and sets each slider from a total divided by a fixed maximum: TotalPower over 1650f, TotalGrip over 5f, TotalWeight over 1200f and TotalStrength over 96f. Each total is cast to float first. The divisors are float literals, though, so if the totals are integers or floats, C# already promotes them to float before dividing. The casts don't change the result and only add noise. Dropping them keeps the divisions in floating point, so there is no risk of integer division truncating the values to 0 or 1.

The one case where the cast matters is if a total is a double or decimal. Then the division would no longer produce a float, and assigning it to the slider's value would either fail to compile or need a conversion. So I still need to check the declared types of the Total properties on Vehicle before removing the casts. Nothing else needs to change. A quick check that the sliders show the same fractions for a known vehicle, for example TotalPower 825 giving 0.5, confirms the behaviour is unchanged.